The test suite and the text-mode program each read the game's UI on their own. Both have code for counting the lit power bars, deciding whether the mission's buttons are live, and reading a damage number from its digit sprites, and the copies already differ. The tests' buttons check looks only at the Canvas's GraphicRaycaster and ignores whether the Canvas is active, while the program checks both. I want the tests to judge the game exactly as the program's screen and command handling do, so a passing test means what a player sees in the text screen.

Right now the same UI reading exists in several places. In the tests, the static ButtonsOn helper checks that the Canvas's GraphicRaycaster is enabled and that the shoot button's ImageStatuts is active. The program decides `missionOn` from the canvas being non-null, active, and having its raycaster enabled, and its screen text computes `on` the same way. Counting Pow1 through Pow7 images under Shoot_Button/ImageBar/ImagePowBG happens once in the screen text and twice in the tests. Concatenating the sprite names under an Animation's first child happens in two tests, and the screen text has its own version.

The real problem is drift. The tests' idea of "buttons on" never looks at `activeSelf` on the Canvas, so a test could pass while the program reports buttons off. Small differences like that are easy to miss because each copy reads plausibly on its own. The fix is to give the program one definition of each reading: buttons live, lit bar count, and digits of a damage number. The command handler, the screen text and the tests then all call those definitions.

I'm putting the helpers on Program, not in a shared test utility, because Program is the consumer that defines what the player sees. The tests should measure against it, not against their own idea. ButtonsOn takes a Canvas Transform so both the screen code, which already holds a Transform, and the command handler can use it. The handler has a GameObject, so it passes `canvas.transform` after its own null check. Digits takes the Animation itself, which fits both the single-number case and the `.Last()` case in the sprite-number test.

For edge cases, the command handler still guards against a missing Mission before calling ButtonsOn. ButtonsOn itself assumes a non-null canvas with a GraphicRaycaster, and LitBars assumes all seven Pow children exist, as the old inline code did. The tests' ButtonsOn keeps its extra ImageStatuts check on top of the shared rule, so it can only get stricter. The damage-number list in the screen text should probably move to Digits too. I need to confirm that loop ends up matching.

The existing tests already pin the behaviour. The fire test asserts the lit count is 3 to 5 and that the gun's force equals 5.5 plus 0.285 per lit bar. The hit test parses the damage with int.Parse and checks HP and that the bars go back to zero. The sprite-number test compares Digits against `damage.ToString()`. They should keep passing unchanged, and now they also prove the screen's own readings are right.